The test reset between jobs only gets back to the client home if a HomePage is already somewhere in the navigation stack. When a test ends on another start screen, such as the provider home or the trial/expiry page, the next test starts in the wrong place. The reset should always land on the client home with its tabs.

Right now the reset closes every popup, then pops the main navigation until a HomePage is on top or only one page is left. It then only looks at the home's tabs if the top page is a HomePage. That works when the client home sits somewhere under the current page. The new expiry-page tests call GlobalServices.InitNavigationAsync for a provider on trial and leave a TrialVersionExpired_Page with no HomePage below it. The provider home can leave the stack the same way. The loop then stops on that root, the tab reset is skipped, and the next job runs against the wrong screen.

When no HomePage is in the stack, I will push a new HomePage without animation and then call NavigationServices.RemoveAllPreviousNavigationStack with the HomePage name. This is probably the same thing "return as user" does, so the test reaches the client home by the app's own route instead of replacing MainPage by hand. When a HomePage is already present, this step is skipped and the existing pop loop runs as before. A test should pin down that a job left on the expiry page is followed by one that finds the client home and its tabs.